The generated scripting code behind AllRuleBases no longer resolves all of its types. Some types it relies on now live in namespaces that the file does not import. The scripts need to compile again against the current hull and ship-rules libraries so rule evaluation keeps working.

The partial class AllRuleBases in the Scripting namespace pulls in BRIX runtime, RuleInterfaces, MELVENIX_RV5, the hull model, CsisModel enums and PrescriptiveCalcComponent. Types it now uses appear to come from other places: the AllScenarioDefs namespace, the LCR ship rules, the CrossSectionComponent, and beam properties under Basis. Because those namespaces are not imported, the names probably do not resolve. The fix I'd rather make is to add the missing using directives. Fully qualifying every reference inside generated or script code would be noisier and more likely to break.

The other scripting files need the same kind of imports, mostly CrossSectionComponent, Basis.Core and ShipRules.Common.Commands. Adding namespaces can make short names ambiguous, so I'll check whether any type name now exists in two imported namespaces. The test that matters is that the whole Scripting set compiles and a representative rule run still gives the same results.